The jewel hint is broken in two ways. It highlights the wrong cells instead of the three jewels that form the suggested match. After the player acts and the hint is stopped, the jewels keep pulsing. The hint should mark exactly the right jewels and stop cleanly.

The hint string is split into six numbers: three row/column pairs. tR and tC come from js[4] and js[5], and the other four probably come from the first four entries. The lookups into battleField.getCell mix the pairs up. j1 uses fR with sC, j2 uses fC with tR, and j3 uses sR with tC. So the punches land on unrelated cells or fail. Each jewel needs its own pair: (fR, fC), (sR, sC) and (tR, tC).

StopTimer cancels the pending _punchMatchingJewels invoke first and only then calls DOKill(true) on j1, j2 and j3. DOKill(true) completes the punch tweens so the scale resets. Completing the last punch apparently schedules the next round, so a fresh invoke gets queued after the cancel, and the pulsing never stops. I don't want to drop the completion, because that is what restores the scale. So I will move that cancel after the kills. It must stay unconditional, because any of j1, j2 or j3 may be null.

A test should check two things. After StopTimer, no further punches fire. For a known hint string, the three highlighted cells match its three row/column pairs.